When the proxy client is loaded from somewhere other than the program folder, as happens under a test runner that copies or shadow-copies assemblies, it fails to find PKCS11ProxyServer.exe. It should start the server from the program folder. While it waits for the server to come up, any startup failure should be treated as "not listening yet" rather than escaping.

StartClient picks a free port with a TcpListener and then launches PKCS11ProxyServer.exe. It looks for the exe in the folder of the assembly that holds Remoting, using typeof(Remoting).Assembly.Location. That location is not always the program folder. The xunit runner for the new softhsm2 tests runs them in an AppDomain of its own and probably shadow-copies assemblies, so the exe is not next to the library's Location. AppDomain.CurrentDomain.BaseDirectory is the application base, where the exe is deployed, so I'll combine with that. I'll update the summary comment to match.

The wait loop also keeps polling until the server answers, but it only catches RemotingException and SocketException. On other runtimes, or under other test hosts, the connect attempt can fail with other exception types while the server is still starting, and one of those would end StartClient early. A bare catch with a "not listening yet" comment keeps the loop retrying with its 100 ms sleep.

The tests should pin down that remote mode really goes through the proxy, meaning isRemote is true, and that module loading, certificate listing and the PIN flow work the same as in process.